The RALDEVIK row control asks LayoutHelper for a Row layout, while the other RALDEVIK row controls use the RowControl layout type. Its layout and settings files should resolve the same way as the sibling row controls do, so saved row layouts are found consistently.

In Init, the control builds layoutHelper_ before base.Init, because propertiesFileName and propertiesFullFileName read it. There are two branches. When rowToEdit is null, the language and layout path come from parentRowCollection.Document. Otherwise they come from rowToEdit. Both branches currently pass LayoutHelper.LayoutTypeEnum.Row. Two of the sibling RALDEVIK row controls are moving to LayoutTypeEnum.RowControl, and one already uses it. The new RALDEVIKPieceRowControl uses RowControl too. So this control resolves its file names from a different layout type than its siblings. Some of those siblings also switch to the BLL.Common LayoutHelper. This file uses the unqualified name, so I still need to check which LayoutHelper it resolves to and whether RowControl exists there.

The fix is to change the enum value in both branches. The null-row contract, where parentRowCollection must be non-null, stays as it is. I could merge the two branches the way the new control does, but I keep the edit narrow. I should also check whether anything still depends on the Row type. A test should pin the layout and settings file names produced for both a null row and an existing row.